Many tests repeat the same two steps: copy the sample game, then overwrite its scene/start.txt with a short script. The path is spelled differently from test to test. I want that setup to be a single call, so scene-driven tests stay short and consistent.

In this test, AValueSetAtOnceStandsForAMotionOnTheNextLine calls Game.CopySample() and then writes its plane, cg and hold script into scene/start.txt through Path.Combine. Other test files do the same. Some pass "scene/start.txt" as one string, some pass "scene" and "start.txt" separately, and some call CopySample with a "scene/start.txt" argument whose meaning should still be checked. Nothing is actually broken. The cost is noise and the chance that a copy drifts from the others.

I'm adding a helper next to CopySample in the Game class that copies the sample and writes the given text as scene/start.txt. I'm giving it a plain name, so CopySample keeps its current behaviour and tests that only need the sample are unaffected. Tests that write extra files, such as fescript or config files, still do that after the call. For this test the script text and the assertions stay exactly as they are, so the expected PlaneBase and Graphic positions pin the same behaviour as before.